When the user returns to the buy or sell tab, the options check box visibility is not updated again. It is only set the first time each page is opened, so it can be wrong afterwards. Those two pages should refresh it on every selection.

The tab selection handler shows `optionsPanel` for the pages at index 0 and 1. It then returns early for any page already in `_tabInitialized`. That early return means whatever setup follows for a page runs only on its first selection. For the extra pages that is intended, because the content request should happen at most once. The buy and sell pages, though, set the check box visibility in that setup, which probably depends on which of the two is active. Switching back leaves the visibility from the last first-time visit.

I'll exempt `sellPage` and `buyPage` from the early return and keep the once-only guard for everything else. I prefer this over clearing their entries from `_tabInitialized`. It keeps the set meaning "already set up" and adds nothing to track. The code after the guard still needs a look. Any content request or other one-time work in it must not repeat for buy and sell, or must not matter if it does. I'll also update the comment to say the buy and sell pages are handled on every selection. A test should switch buy, sell, another page, then buy again, and check the check box visibility each time. It should also check that an extra page still asks for its content only once.